Two problems in the goods-receipt (prihod) handling of the accounting app. First, when a receipt row has a quantity and a product property set but its price or sum is empty (NULL) rather than zero, recalculating the row fails with a conversion error instead of filling in the price the way it does for zeros. Second, a preliminary contract gets marked as exported at the moment its payload is built, even if sending the receipt later fails. The contract should only be marked as sent once the receipt is actually marked as sent, and empty price and sum should behave like zero.

In the row recalculation, once KOL and SVOISTVAPRODUCT_ID are non-null, the code calls Convert.ToDecimal on CEN and SUMMA directly. A new row often has these as DBNull, and Convert.ToDecimal throws on DBNull, so the automatic substitution of price from sVOISTVAPRODUCTBindingSource never happens. I'll treat DBNull the same as zero in the first condition, so null-or-zero price together with null-or-zero sum takes the substitution path. The else-if branch that recomputes SUMMA as KOL times CEN also needs a null guard on CEN, because it is reached whenever the first condition is false, including the case where CEN is null but SUMMA holds a value. Guarding the checks is enough, and I don't need to rewrite the nulls to zero in the row. A test should cover four rows: both null, null price with a non-zero sum, a non-zero price with a null sum, and both zero.

In the export routine, drKontract["DT_IMPORT"] is set to DateTime.Now right after the request object with prihodproducts is assembled, before anything is sent. If sending fails, the contract still looks exported. I'll remove that assignment and move the marking into the later block where drCurrent["DT_IMPORT"] is set. There, when drCurrent["KONTRACT_ID"] is not DBNull, I'll set DT_IMPORT on the current row of kONTRACTBindingSource and call EndEdit on it before pRIHODBindingSource.EndEdit and the save that follows.

One thing I still need to check is whether kONTRACTBindingSource.Current really points at the linked contract at that point. It probably does if the binding is master-detail or if it was positioned earlier during the export, but I should confirm. I also need to confirm that the save that follows persists the contract table as well as the receipt table. A test should show that a failed send leaves the contract's DT_IMPORT empty, and that a successful send sets it on both the receipt and the contract.